Dialog text goes wrong in two ways. When a single word is wider than the text area, the wrapper produces empty lines and drops characters instead of breaking the word. While a page is being revealed, a line that repeats an earlier line on the same page, such as a blank line or a duplicated phrase, is treated as that earlier line. The result is hidden or prematurely shown text. Long words should wrap onto the next line with nothing lost, and each line should reveal in its own turn.

In the wrapping loop, once testWidth exceeds textareawidth, the line is cut at lastSpace and everything from lastChar up to it goes into Buffer. If no space has appeared since the line began, lastSpace still equals lastChar. The substring is then empty, and the following ++lastSpace skips the first letter of the word before the scan restarts. An overlong word therefore turns into a run of empty lines and loses a character each time. I want to detect that case, where lastSpace equals lastChar, and break just before the current character i instead. In that case I must not step past a separator, because there is none. I am keeping the existing space-skipping loop after it. The extra condition i > lastChar matters: without it, a single character wider than the area would give an empty break and the scan would never advance.

In the draw routine, the row of each line is found with currentPage.IndexOf(s), which returns the first matching string. Two identical lines on a page, most often blank ones, therefore share an index. The second copy is compared against the wrong row when deciding whether it is finished, still revealing, or hidden. A running counter kept alongside the foreach fixes that and avoids the repeated search too. A test should wrap an unbroken word longer than the width and check that the joined lines equal the word with no empty lines. It should also reveal a page that contains duplicate lines and check the order in which they appear.